When `read` reaches a port whose remaining text is only a datum comment such as `#;7`, it should return the end-of-file object. Today it does not, so reading a file that ends in a commented-out datum gives the wrong result after the last real value.

The read helper tokenizes the rest of the content from `pos` and treats an empty token list as end of input. The tokenizer drops whitespace and line comments, but `#;` datum comments probably survive as tokens that the parser consumes later. So a tail like ` 6 #;7` leaves tokens behind after `6` is read. The empty check is false, and `OneExpression` is then called on what is only a comment. It most likely fails and throws "read: malformed datum" instead of giving Eof.

My fix is to run the tokens through `SkipComments` first. I report Eof only when that returns an empty list and a null second part. I keep the check at the token level so the tokenizer is left alone. The existing round-trip test should extend its file with ` 6 #;7` and expect the reads to give the list, then `6`, then an eof object.